Many entries in the in-game debug menu do nothing when tapped. Examples are the tutorial complete and reset entries, advisor unlock and level-up, ad cooldown skips, the time jumps, the session counter, quest and sale timers, profit boost, Midas tier, the Tapjoy points, Facebook friend count and saved data, cross-promo selection, and the daily free limit reset. QA and developers need these shortcuts so they can reach time-gated or progression-gated states quickly. Each entry should do what its label says. For example, adding a day should make the daily gift ready to collect again.

Today these debug menu builders register their labels with empty lambdas, so the rows render and can be tapped but change nothing. The informational rows next to them already read live state, such as `Main.Session`, `QuestManager.SecondsUntilQuestsExpire`, `CurrencyPremiumSale.SecondsRemaining` and `TapManager.MidasTierCurrent`. So the menu shows the state it cannot change. The fix is to wire each callback to the system that owns that state.

I want the menu to stay thin. Each action calls a single entry point on the owning manager, for example `Main.debug_add_time`, `Main.debug_change_session`, `QuestManager.debug_expire_quests_early`, `ProfitBoostManager.debug_set_seconds_remaining` and `TapManager.debug_set_midas_tier`. The menu does not poke at save keys or timers itself, because the managers know their invariants and save layout. Where a normal API already does the job, I reuse it. The Tapjoy increments go through `IncentivizeManager.add_offer_wall_points` with a `PlayerResourceDelta` and `PlayerResourceSource.Debug`. The sale timers call `CurrencyPremiumSale.start` with the remaining seconds, and "Start Now" uses `Main.SECONDS_IN_DAY`. Some of the debug hooks on managers probably need to be written or checked in their own files.

The parameters need care. The time jumps should pass `this.m_quit_on_add_time` so the existing "Quit on Add" toggle still means something. Durations are built from `Main.SECONDS_IN_HOUR`, `SECONDS_IN_DAY` and `SECONDS_IN_WEEK`, and a month counts as 30 days. Profit boost captures `lineage` from `KingdomManager.ActiveLineage` at menu-build time, and Midas reset targets the active lineage with tier -1. I assume -1 means "no tier", but that needs a look in `TapManager`. Session subtraction can push the count below zero, so I should check whether `debug_change_session` clamps. In the cross-promo loop, `package_name` is declared inside the loop body. Each lambda therefore captures its own value and not the shared index.

Tutorials have a side effect. Completing or resetting every tutorial has to keep `Main.IsSavingEnabled` consistent, otherwise a debug-completed profile might never save. In `TutorialManager`, after the loop that sets the save flag of each tutorial matching the prefix, I set `Main.IsSavingEnabled` from `is_complete<TutorialFranchise03>()`. Both directions of `debug_toggle_all_tutorials` then leave saving in the state a real player would have. The existing map socket refresh below that code still runs.

A few rows are display-only, such as the "Unlocked:" count and "Daily Free: x / y". Those keep their no-callback form. The menus are rebuilt each time they are opened, via the `FunctionMenu` constructor callback, so the values should refresh after an action once the menu is reopened or redrawn.

For a test, I want something end-to-end through the real menu and not a direct manager call. I start a harness with tutorials done, dismiss popups, collect the daily gift and assert that `DailyGiftManager.SecondsUntilGiftReady` is positive. Then I open the debug menu, select "Time..." → "1 Day", run a few seconds, and assert that the wait is exactly zero and that the daily gift popup is showing again. That covers the menu wiring, the add-time path and the downstream timer consumers in a single scenario.